The goods, customer and stock-record objects have no consistent property names. One entry form reads a goods ID as `id`, another as `int_ID`, another as `GoodsID`. The goods name is `name` in one place and `str_商品名称` in another. Customer IDs and stock quantities have the same problem. Anyone reading or extending these forms has to learn every variant.

I want each concept to have a single, domain-language name that every form uses, so the model reads the same everywhere. The grid-filling form that computes customer and bulk prices must keep behaving exactly as it does now.

When the user picks a product, this form adds a grid row if needed and fills the current row from `oGoods`. That covers ID, barcode, name, type, specification, unit and bulk ratio, plus the sale and cost prices formatted with "F". It then takes the customer ID from `_oCustomer` and looks up the customer-specific price through `DataChange.Get_客户价格`. The bulk price is that price divided by the bulk ratio, or 1 when the ratio is 0. Then the form copies the stock count from `oNowLib` into `NowLibCount`.

The goods, customer and stock classes are being unified onto one set of names. Once that happens, `oGoods.id`, `name`, `spec`, `unit` and `bulk_ratio`, `_oCustomer.id`, and `oNowLib.count_库存` no longer exist under those names, so this form has to follow. The new names are 商品ID, 品名, 规格, 单位, 副单位比率, 顾客ID and 数量. Other forms in the project make the same moves: goods ID becomes 商品ID, product name becomes 品名, and customer ID becomes 顾客ID. The goal is that one concept maps to one name across every screen.

I could leave the old names as forwarding properties on the model classes so this form would not need touching. I'm not doing that, because it keeps the duplication the unification is meant to remove. The aliases would also quietly let new code keep using the old spellings. Renaming at the call sites keeps the model honest, and the compiler finds every place I miss.

The behaviour must not drift. `副单位比率` and `数量` still get `.ToString("F")`, so they need to stay numeric types; I'll confirm that in the class definitions. The zero check still has to guard the division, so `副单位比率` must appear in both the comparison and the divisor, and a zero ratio must still give 1. The price lookup still passes both IDs as strings, in the same order: customer first, then goods.

Several members in this form keep their current names: `bar`, `goods_type_id`, `bar特`, `jgd_价1`, `jgd_价2`, `is_批准文号`, `sale_Piao`, `Piao_Cost`, `pb_Done`, `serial_son_id`, and `serial` on the serial record. I'll leave them alone unless the model changes require otherwise. I also need to search the rest of the project for any remaining uses of the old member names, since a build failure only appears where a property really disappears.

A test should fill a row for a known product and customer and check each cell: ID, name, specification, unit, and bulk ratio formatted as "F". It should check that the customer-price lookup receives the goods and customer IDs. A customer price of 12.00 with ratio 4 should give a bulk price of 3.00, and a ratio of 0 should give 1. The stock count cell should show the record's quantity with "F" formatting.